The row-blending methods on the blend-mode classes have names that say nothing about what they do: BuildDrive, ListStore, FindEditor and QuoteVector. Each one actually blends a single row of a layer onto the page for one pixel layout: 32-bit RGBA, or packed ints; a grey-with-alpha layer onto an 8-bit grey page; grey-with-alpha on both sides; and an RGBA layer onto an RGB page. Anyone adding a blend mode or tracing a rendering bug has to read the doc comments to find the right method. The names should state which pixel format each method blends, and rendering output must not change.

Right now the base blend class declares a family of internal virtual row methods, and each blend mode overrides them. BuildDrive comes in three overloads: an int[] form that forwards to an eight-argument int[] form with the flag set to false, that eight-argument form itself, and a byte[] form that works on R, G, B, A bytes at offset i * 4. ListStore blends a two-byte value-and-alpha layer onto a page with one byte per pixel. FindEditor handles grey-with-alpha on both sides at offset i * 2. QuoteVector blends an RGBA layer onto an RGB page, where page offsets are 3 * i. The doc comments in this normal-blend class already say all of this. The method names say none of it, which is the whole problem. Nothing is computed wrongly.

I want every name to state the pixel layout. Both BuildDrive forms, int[] and byte[], blend 32 bits per pixel, so they share one name, Blend32BitRow, and overload resolution on int[] versus byte[] keeps them apart just as it does now. The other three become BlendGray8Row, BlendGrayAlphaRow and BlendRgb24Row, after the page format each one writes. I am choosing a plain rename over moving the methods into separate per-format types. A rename keeps the virtual dispatch and the forwarding overload exactly as they are, and it touches no arithmetic.

The eight-argument Blend32BitRow with the bool has to be renamed along with the seven-argument one. If it is not, the forwarding call would bind to something else, or would not compile. The base comment makes a promise: a subclass that overrides only the eight-argument form is still reached through the seven-argument one. That has to stay true under the new name. Every override needs the same rename in the same step, in this class and in the other blend modes, which at least include two more classes overriding both 32-bit forms. Since these are override declarations, any class I miss will fail to compile, which helps. I still need to search for call sites, because some callers may be in files I have not opened yet. The rasteriser passes captionHandle.syncObjectMap and item.filterSet to the 32-bit and grey-alpha forms, and those calls need updating. The callers of the old ListStore and QuoteVector names probably live in the gray and RGB surface code, and I need to check there. I also want to check that nothing looks these methods up by string.

I am leaving the parameter names as they are for now, odd as captionHandle, lastColor and the rest are. Changing them would widen the edit across every override and caller. The existing doc comments already explain what each parameter means.

Behaviour should be identical, so a test should pin down output instead of names. For each layout, a small known layer row with a coverage row blended onto a known page row should give the same bytes as before. That covers the 32-bit form in both int and byte variants, grey onto 8-bit grey, grey-alpha onto grey-alpha, and RGBA onto RGB. The test should also check that the offset maths still holds: i * 4 for 32-bit, i * 2 for grey-alpha, and 3 * i on the RGB page.